The test helpers for reading query rows and pressing keys on a form are copied or forwarded across several test classes. UsersTests has its own copy of Rows, and FrameworkToolsTests forwards to ReportsTests. They should live in one shared place that every test can call directly, so they stop drifting apart.

Right now ReportsTests defines Rows and Press as Friend Shared members. UsersTests keeps a private copy of Rows with the same body. FrameworkToolsTests wraps both in private members that just call ReportsTests. So one test class depends on another's internals, and the query formatting (fields joined by a space, rows by "|") lives in two bodies that could diverge. The shared test module Program already holds general helpers such as Click, and it probably also holds DB and Raise, since Rows and Press call them unqualified. I'll move Rows and Press there as Public members so every test class sees them without qualification, the same way it sees Click.

I'll delete the copy in UsersTests and the forwarders in FrameworkToolsTests. Otherwise the private members would shadow the module versions, and the duplication would stay. ReportsTests loses its two helpers but keeps Csv. Any call still written as ReportsTests.Rows or ReportsTests.Press elsewhere needs a look, because it won't compile once the helpers move. The behaviour stays the same: the same join format, and Press still raises KeyOperations with a new KeyEventArgs. The existing tests passing unchanged is the check.